The user notices the designer sends through the predefined message set have names that do not follow any consistent pattern. Some describe an outcome, some an error, and one is a vague "UpdateApplied". This makes the set hard to search and extend. The names should follow one consistent scheme so each notice's operation and outcome are obvious.

In HotDesignClientHost, two notices use the old names. When an item cannot be selected, the code sends ElementNotInManagedTree with the element's type name. When an element's ActualWidth or ActualHeight is below minimumSize, it sends ElementTooSmallToEdit with the type name, the rounded size and the minimum, and then returns ChangeInfo.None. The rest of the predefined set is being renamed to name the operation and then the outcome, for example MoveElementsSuccess, UpdatingPropertyFailed and DeleteElementSuccess. So these two become UnableToSelectElement and TooSmallForInPlaceEdit. Those names say what the user tried to do, rather than why it failed internally.

This is only a rename of the identifiers. The arguments stay as they are, and so does the early return when the element is too small. The enum declaration and every other sender across the client, message handler, app updater and drag code have to move together, or the build breaks. Any format strings or resource lookups keyed on the old names probably need a look as well. A test should check that each renamed value still maps to its text and still takes the same number of placeholders.